Since moving off the phone, the calculator shows numbers differently in two ways. With many decimal places in "Fixed point" or "Engineering" mode, 123.4 no longer shows as 123.40000000000000: extra binary noise appears in the trailing digits, where the phone stopped at 15 significant digits. And typing a number too large for a double is now accepted as infinity, where the phone rejected the keystroke. Both should behave exactly as they did on the phone.

In NumberToString, the fixed branch and the engineering mantissa both call double.ToString with an "F" format and decPlaces digits. The current runtime prints the exact binary expansion, so 123.4 with 14 places shows stray digits at the end. The phone's runtime stopped at 15 significant digits. Converting to decimal before formatting gives the same 15-digit rounding, and decimal's "F" then pads with zeros. That is simpler than formatting with G15 and padding the text myself. The fixed branch only runs below 1E+15 in magnitude, and the engineering mantissa is below 1000, so the decimal range is not a concern. A NaN would fall into the fixed branch, though, and the cast would throw. Whether NaN is filtered earlier still needs a look.

The input paths are different. Several handlers parse DisplayString with double.Parse inside a try, and a catch drops the last character when parsing fails. They rely on an OverflowException for numbers that are too big. The current Double.Parse returns infinity instead, so nothing is thrown and Number becomes infinite. I'll add one shared public method that parses with the invariant culture and throws OverflowException on infinity. Every one of those call sites then switches to it, including the path that appends "0" to a trailing "E+" or "E-".

Tests should pin "123.40000000000000" for 123.4 in Fixed point with 14 places, and "123.40000000000000E+3" for 123400 in Engineering. A parse test should show that a string past the double range throws.